In the bullet targeting helpers `findNearestEnemy` and `findLowestEnemy`, the running best value is kept in a variable called `cmp`. The name says nothing about what it holds, so each loop has to be traced to see what it compares. Please give these locals descriptive names so the targeting logic is easier to follow, with no change in behaviour.

Both helpers use a local `cmp` that starts at float.MaxValue and holds the best candidate so far. In `findNearestEnemy` it is the smallest distance between the bullet's position and an enemy, over enemies whose y is at or above `_floorCap`. In `findLowestEnemy` it is the smallest y among those enemies. Because the name is the same in both, you can't tell which quantity is being tracked without reading the loop. I'll rename them to `nearestDistance` and `lowestY` so each name states what it holds.

This is a rename only. The strict less-than comparisons stay as they are, so on equal values the earlier entry still wins, as the doc comment says. The floor-cap filtering and the null result when no enemy qualifies are also unchanged. Both variables are locals, so no callers or other code need to change. A test should check that the nearest and lowest enemies returned for a fixed set of entities are the same as before, including the tie cases and the case where nothing qualifies.